There is no end-to-end test that adds a party address through the `addPfjEndereco` GraphQL mutation. Add one that sends the smallest valid address, checks that no errors come back, and checks the default address name "Endereço Principal". This guards the path against regressions.

The test class already covers `crmPfj` by comparing exact JSON. It also has a helper that runs each field's handler on the smallest value its input type accepts plus a few given values. That helper does not suit the address mutation. The address input seems to reach into the whole party graph, so the generated minimal input would probably be huge or fragile. The test comment should state this reason. I will write the smallest useful input by hand: `idBeltaro`, `idPfjEndereco` 0, `idPfj`, the boolean flags with `indicaPrincipal` set to true, and street, number, district, state and CEP.

The request goes through `NeoXApiFactory.GraphQl` with the client from `ClienteComToken()`, so it passes through authentication. The test asserts that `errors` is null and that `nomeEndereco` comes back as "Endereço Principal". I expect that name because the address is marked as principal. That name-derivation rule is the behaviour the test pins down, and the handler is probably where it comes from.